The all-in-one WPF entry point does not offer the CenterBase injector, so users of that build cannot choose CenterBase as a migration target. Now that the CenterBase inject code is being brought in from its earlier namespaces, it should appear next to Box and Folder.

The entry point builds its plugin set through a chain of Include calls, one Register per plugin. The inject section currently lists UniversalMigrator.Inject.Box.Wpf.Plugin.Register and UniversalMigrator.Inject.Folder.Wpf.Plugin.Register, with nothing for CenterBase. Without an Include for it, the injector is never registered, even though the agents now live under UniversalMigrator.Inject.CenterBase.Agents and the connectivity types now live under UniversalMigrator.Connectivity.CenterBase. So I add one Include for UniversalMigrator.Inject.CenterBase.Wpf.Plugin.Register between Box and Folder, which keeps the inject entries in alphabetical order. That makes it consistent with every other plugin and needs no separate wiring.

This only builds if the CenterBase WPF plugin exposes a Register with the same shape as the others. The entry project probably also needs a project reference, which I still have to check. The namespace moves have to be complete as well: the leftover TorlaRo and EvleNix namespaces, plus the login model field that now starts out as a new instance instead of being left unassigned. A smoke test should confirm that CenterBase shows up among the available inject targets and that its settings view opens without throwing.